Three XML doc comments in the ProviderOracle namespace end their returns tag with a stray duplicate closing tag, so the comment reads like "BuilderResultDTO</returns></returns>". This is malformed XML documentation. The compiler probably warns about it, and IntelliSense or generated docs may show garbled or missing return descriptions. The comments should be well-formed so the documentation builds cleanly.

The summaries for TestQueryAndProcessingCost, ProcessingCostOfQueryAndUpdateBuilderCalculate and ProcessingCostOfQueryAndUpdateTestQueryAndProcessingCostDTO each close their returns element twice. The extra end tag has no matching start tag, so the XML doc parser rejects the comment. The likely cause is a copy-paste slip repeated across the methods. The fix is to drop the duplicate closing tag and keep the existing text (BuilderResultDTO, void) as it is. I'm not rewording the Portuguese descriptions or touching method bodies, because only the markup is broken.

Two of these methods return void, so a returns tag there is arguably pointless. Removing it entirely would be a separate style decision, though, so I leave it in. One param name also doesn't match its parameter: "testQueryValue" is documented on a method whose parameter is "value", and several parameters are undocumented. Those may still produce doc warnings and need a look, but they are separate from this fix. The only useful test is building with documentation output enabled and confirming the malformed-XML warnings for these three comments are gone.